The nota fiscal screen code names its web service proxies with single letters: s, g, m and p. The same letter p stands for a NotaFiscal proxy in one method and a Portador proxy in another. Someone reading a call such as p.GetProximoNumero or s.GetClinica has to scroll back to the cast to learn which service is being called. I want each proxy local named after the service it wraps, so the calls read clearly. Behaviour must not change: same services, same arguments, same results shown on screen.

Today the form builds every proxy the same way. It casts the result of cSis.CriarWebService to Portador.Portador or NotaFiscal.NotaFiscal and stores it in a one-letter local. The clinic lookup that feeds clsPercentuais uses s. Loading an existing note through NotaFiscalCompleto uses g. Fetching the next number for the "Não Impressa" title path uses m, and fetching it for a new note uses p. GetOrigemPortador also uses p, but there it holds a Portador. The code works. The names just carry no meaning, and p means two different services in the same file.

My fix is to name each local after its type. The Portador proxies become portador and the NotaFiscal proxies become notaFiscal. I also thought about dropping the locals and chaining the call straight onto the cast. That would stack a cast, a factory call and a service call into one long line and make debugging harder. Renaming keeps the shape of the code and changes only what the reader sees.

I have to watch C# scoping. The proxy in the edit path is declared inside the block that handles IdNFiscal. The "Não Impressa" lookup sits in a nested block further down, probably still inside that same scope. A second notaFiscal there would probably clash with the outer one, so I call that one notaFiscalNumeracao, which also says why it exists. The new-note path near txtVlIRRF sits in a separate branch, so notaFiscal should be free there. I still need to confirm that with a compile rather than assume it. Inside GetOrigemPortador, portador stands alone in its method, and the s-to-portador rename is in a different method, so neither clashes. The comments about dtClinica[0] and the row-[0] assumption still describe the code correctly. I leave them, and the assumptions they describe, as they are.

Other files get the same treatment. A sibling form in the same namespace has an f holding a NotaFiscal before calling GetProximoNumero with this.cIdClinica, and that becomes notaFiscal too. In the interop wrapper, the loader method is named usrUnificacaoEncaminhador, the same as the user control it loads. The neighbouring methods follow a Carregar_ prefix, so I rename it Carregar_usrUnificacaoEncaminhador. I also update its one call site in the switch on the type name string. The case string itself stays the same, because it matches an external type name, not the method.

Every edit here is a local rename, with one private method renamed together with its call site. Nothing public changes. Every service call keeps its session argument from cSis.SessaoInfoGerar(), its id argument, and its target. The label assignments to lblProxNF.Text and the _parametrosImprimir entry stay as they are.

A successful build is the main check. It proves that no name collides across nested scopes and that the renamed wrapper method is wired to its case. After that, a quick manual pass is enough. I open the form for an existing note and for a new one, and check that the percentages, the next-number label and the portador origin show the same values as before. I also open the encaminhador unification screen through the wrapper to make sure it still loads.